In the pathfinding heuristic `Heuristic`, the local variables for the start and end tile positions are named `max` and `last`. These names say nothing about what the values hold, which makes the distance formula hard to read and check. The variables should have descriptive names, and the function's behaviour and result must stay exactly the same.

`Heuristic` takes the start and end nodes' tile positions, using `Vector2.zero` when a node has no tile. It computes the Manhattan distance between them and scales it by `averageStepCost` and by one plus `minimumStepCost / expectedMaximumPathLength`. The start position is stored in `max` and the end position in `last`. Neither name fits. `max` suggests a maximum and `last` suggests a sequence, so anyone reading the return expression has to trace back to learn which operand is which. I'm renaming them to `startPosition` and `endPosition` to match the `start` and `end` parameters.

This is a pure local rename, so I'm not adding a helper for the tile-or-origin lookup, even though it appears twice. That would go beyond making the names readable. The null-tile fallback, the `Math.Abs` terms and the scaling all stay the same, and nothing outside the method changes. No new test is needed, but any existing heuristic test should still pass: the distance between two tiled nodes, and a node without a tile treated as the origin.